When a linear calibration uses 1/sigma² weighting and the curve is forced through the origin, the fit is wrong. The per-level replicate weights are misaligned by one point, so every group's weight lands on the wrong entry. Forced-origin fits with 1/sigma² should weight each replicate group by its own variance, and the origin point should keep its default weight of 1.

BuildOneOverSigma2Weights walks the included replicates through Regression.CalGetIncluded and groups them by base amount. When a group closes, it writes that group's weight into the weight array starting at index `at`, which is always 0 today. The comment already notes that this relies on Y[i] following the same order as the included replicates. With Origin.Zero that assumption fails. The updated comment says a (0, 0) point goes first in Y, so every group weight is written one slot too early. The last replicate also probably keeps the wrong value, and the origin point takes the first group's weight.

The call site already has `origin`, so I'll pass it in and start `at` at 1 when origin is Origin.Zero. That skips the origin slot, which keeps its weight of 1. I could instead insert a synthetic zero entry into the grouping loop, but that would mix a fake point into the variance logic. Offsetting the write index is smaller and matches how Y is laid out. The Origin.Nonzero path must behave exactly as before. For a test, I'll reuse the existing WeightingChangesTheLinearFit data with Origin.Zero and pin the intercept and slope, 0.126292 and 1.973938. The existing Nonzero cases should stay unchanged through a default parameter.